The test helper that launches the agent under Mono can only run it in real time. The program does something after an hour: it deregisters, saves its options and starts a new copy of itself with "Continue". That cannot be tested without waiting a full hour. The helper needs a way to make the agent's clock run faster, and the copy it starts must run fast too, so an hour passes in seconds.

AgentProcess.Start creates the Tiny_CTI_Agent link to mono if it is missing. It then starts it on Tiny_CTI_Agent.exe with the given args and MONO_IOMAP=all, and keeps the process in Proc. The clock seen inside is real time. The hourly restart cannot be changed from outside the program, so the cheapest lever is the environment. Preloading libfaketime with FAKETIME set to "+0 x" plus a factor speeds up the process's clock without moving its start time. Environment variables are inherited, so the copy the program launches for itself also runs fast, and it does not need its own setup.

I add an optional clockSpeed that defaults to 1, so existing callers keep plain real-time runs. Only a value above 1 sets LD_PRELOAD and FAKETIME. The library path varies by architecture, so I search the directories under /usr/lib for faketime/libfaketime.so.1 and take the first that exists. If none exists, First throws, and the test fails loudly instead of silently running in real time. A test should start the agent at 120, so an hour passes in 30 seconds. It should check that the program deregisters and exits, and that exactly one Tiny_CTI_Agent copy runs with "Continue". It should also check that the option is saved in CTIAgent.ini and that a second registration and wait appear.